The date editor's range handling refers to its out-of-range actions through enum members with opaque names like `_vf`, `_ftd` and `_fte`. Only `Clear` is self-explanatory. Anyone reading ValidateRange, CheckValueRange or the mapping from ValueProcessAction has to work out from behaviour which member means keep, adjust to the bounds, or restore. The doc comment even has to spell out that `_vf` means "keep". The wanted outcome is that these range actions read by their meaning, matching the public ValueProcessAction choices, with no change in behaviour.

Today the editor stores its range policy in m_rangeActionMode, typed as OperationOptions, and defaults it to `_vf`. ValidateRange and CheckValueRange both return early when the mode is `_vf`. The correction step switches on `_ftd` and `_fte`. For `_ftd`, a value below MinDateTime goes through ApplyRangeValue with MinDateTime, and a value above the maximum is handled the same way against the upper bound. For `_fte`, the value falls back to RecommendedDateValue, which may be null. The setter that translates ValueProcessAction maps AdjustToMinMax to `_ftd`, Clear to Clear, Keep to `_vf` and Restore to `_fte`. So the meanings are already fixed by that mapping. The names just don't carry them, and the comments have to make up for it.

The cleanest fix is to give those OperationOptions members the same names as their ValueProcessAction counterparts: Keep, AdjustToMinMax, Restore, with Clear unchanged. The other option is to leave the enum alone and add comments or local aliases at each use. That only repeats the translation in more places, and the `_vf` comment on the field shows how fragile that is. Renaming the members also lets the default's doc comment just say Keep. I am not changing any underlying values or control flow, so the early exits, the bound comparisons and the null-capable restore all behave exactly as before.

The rename touches the enum declaration itself, which lives in another file. It also touches every other reference to these members across the project. Those references still need a search, because other editors probably share OperationOptions. Anything that parses or serializes these members by name would break silently, so I also need to check for reflection or string-based lookups of `_vf`, `_ftd` and `_fte`. The method near the end that returns `_vf` when NeedsRangeMonitoring is false follows the same pattern and gets the new name too.

Since behaviour is meant to be identical, a test should pin the mapping and outcomes rather than names. It should set each ValueProcessAction and check the result. Keep should make ValidateRange succeed for an out-of-range date. AdjustToMinMax should clamp a date below MinDateTime to MinDateTime, and one above the maximum to the maximum. Restore should fall back to RecommendedDateValue, including the null case. The default mode before any action is set should still accept any value.